Cycling the right hand with the right bumper does not reach every technique: after Uppercut it should go on to Right Jab, set the animator's RightEquipment to 3, and keep cycling. The HUD's RightEquip field should also read "Iron Sword" alongside the other equipment readouts.

Today the test presses RightBumper, waits two frames, sees "Uppercut" in RightTechnique, and then goes straight to the stamina checks. The cycle past Uppercut is never exercised, and I suspect that is where it breaks. Most likely the index stops at or skips the next slot, or the animator parameter is not updated for it. I want each further press to move on, so the next one shows "Right Jab" with RightEquipment at 3. I will fix the cycling logic itself rather than special-casing Right Jab, so the fix holds for any number of entries. I also need to check how the index goes past the end.

In the test, after checking Right Jab I press the bumper once more and wait two frames. That probably leaves the hand in a known state before the stamina and trigger checks that follow, but I should confirm which technique is active at that point. Further down, where the test already checks AbilityEquip, AbilityTechnique and LeftTechnique, I add a check that RightEquip reads "Iron Sword". The right-hand equipment label has to be filled in and kept current, not only the technique text.